The sheet's table manager is hard to work with because its members have unclear or inconsistent names, such as p_b and m_ai. I want a readable, coherent table-manager API, with every caller updated, so the table code can be followed and maintained without changing how tables behave.

In this file, two places restore tables after a clear: one around the clipboard copy options, the other in a second clear path. Each asks TableViewManager.GetTable(table.Name) whether the table still exists. A null result means the clear removed it. In that case the table is reset through ResetTable and re-added with AddTable(table, false, true). In the first place, for ClipboardCopyOptions.Formulas, its last row is restored between those two steps. The manager is being reorganised around clearly named operations: Count, Initialize, Find, SubscribeTableEvents and RefreshTableAfterMove. Name lookup gets an explicit name of its own so it does not read like just another overload of the area-based Find. I am only swapping the call at both sites and leaving the surrounding logic alone.

The meaning has to carry over exactly. A null result must still mean "not present". I also need to check that the new lookup compares names the same way GetTable did, including letter case. Otherwise a table the clear did not remove could be added a second time, or a removed one could be skipped. A test should clear a range that covers one table and leaves another untouched, restore both, and check two things: the removed table comes back exactly once, and the untouched table is not duplicated. The test should do this for Formulas and for another copy option.